When the template web service can't be reached, browsing or downloading shared templates goes wrong. The "Loading..." or "Downloading..." indicator stays on screen, and the list either stays empty or the app fails, with no message to the user. A failed request should clear the indicator and show a short message saying the templates could not be loaded or downloaded, so the user is not left waiting.

The service helpers are async void methods that pass their result to a callback instead of returning it. Two of them rethrow in their catch blocks. From an async void method, a rethrow has no caller to catch it, so the callback never runs. GetTemplatesByUserId and GetTemplateNamesByUserId catch the error and keep only the message, so their callback is never invoked either. The caller shows a HUD and hides it only inside the callback, so any failure leaves the HUD up forever. I'll make every catch call the callback with null, and I'll document that on the class. That gives one contract. I don't wrap results or add a second error callback, because it keeps the Action<T> signatures unchanged for existing callers.

Callers now have to handle null. The list callback passes result straight to an ObservableCollection constructor, and the download callback reads result's members, so both need to dismiss the HUD, show a toast and return. A test should point the API base at an unreachable address and check three things: the failure toast appears for both the list and the download, the last HUD state is dismissed, and the list stays hidden.